When a registration succeeds, the gender selection view opens, but it doesn't know who just registered. It also starts without being prepared, so the choice the user makes there may not attach to the new account. After a child or adult registers, the gender step should work with that user's email.

Today both success branches in ManagerRegister set messageText from response.message and call _genderUIView.ShowSelectGenderView(). That only reveals the view. Nothing records which account was created, and the controller behind the view is never set up. The gender choice probably gets saved through SelectionGenderUIController using the email in LoginDataSO, so for someone coming from registration rather than login that email is empty or stale. I'll add serialized references to the controller and to LoginDataSO. Before showing the view, I'll write the registered email into loginDataSO.userEmail and call _genderController.Initialize(). The child path takes the email from childEmailInputField and the adult path from EmailInputField. Setting the email has to come before Initialize, in case Initialize reads it.

The scene builder has to wire _genderController and loginDataSO, or these calls will throw a null reference. A test should register both a child and an adult, pick a gender, and check that the stored profile for that exact email has the chosen gender. It should also cover the paths that don't hit the message branch.